The expedition test class has grown noisy. Several checks repeat what other tests already cover, such as the two-hour refresh window being re-checked after almost every action and visibility asserted twice over. The refresh-price test walks through a full open-wait-reopen cycle just to reach the short-timer price. Meanwhile the card reward roll can never produce the top rarity, and reopened offers are not re-saved. I want a leaner suite in which each test pins one behaviour: the medal reward floor, cards reaching every rarity, the hidden reward slots, and the refresh price near expiry.

Right now `Rows()` walks `popupManagerEx.grid` by child index, filters on `activeSelf`, pulls `BtManagerExpedition` off each child and builds a `List`. That is a long way to say "the visible buttons in order". `GetComponentsInChildren<BtManagerExpedition>()` skips inactive objects by default and returns them in hierarchy order, so `Rows()[0]` is still the top row. The only difference is that it checks active-in-hierarchy rather than `activeSelf`, and under an open picker those two should agree. Returning an array is fine because callers only index it and pass it to `DoesNotContain`.

Many tests end with `Assert.InRange(MinutesTo("expedition_time"), 119, 120)` or a similar start-time window. The refresh-window test already owns that behaviour. Repeating it after the first open, after a paid refresh and after ads speed-ups makes every test sensitive to clock drift without adding coverage. I keep it where a completed expedition resets the window, since that is the point of that test, and drop the others. The same goes for pairs such as `prepareView` inactive followed by `processingView` active, or the popup being shown followed by the slot still being empty. I fold each pair into one condition. The `detail.gameObject.activeSelf` check goes because the assertions that follow already read the detail view's texts.

For the detail rewards, counting all `ExpeditionReward`s and then counting visible icons says less than I want. The real rule is that every slot but one stays hidden. So I assert that exactly `listType.Length - 1` rewards show `unknown` with the icon off.

The refresh-price test currently opens the view, runs a second, checks "24", then rewrites `expedition_time` to eleven minutes out and opens again. I would rather set the short timer before the first open and check "3" directly. That also relies on `Init` honouring a saved, unexpired time by reloading offers instead of rerolling, which the view comment describes. `Init` should save again after `LoadItems()` so that an offer rolled for a slot unlocked since the last save is persisted too. Otherwise `expedition0` and the shown item could drift apart on a reopen, and the first-open test compares them. The unused `offer` local goes as well.

The reward test drops its checks of epic `timeLoad`, `listType` length and that common never rolls cards, along with the cash half of the medal pair. What stays, under a rename to match, is the medal floor (`doubleValue >= 5`, and `intlValue` as 1.5× truncated at 50% bonus) and the card rarity spread over many rolls. That spread currently cannot pass. The comment in `ExpeditionData` says a roll of 99 maps to 99, but `Random.Range(0, 100)` tops out at 99 and the guard is `val > 99`, so the top branch is dead. It needs to be `>= 99` so the 1-in-100 roll actually lands there.

What the tests pin after this: the visible picker rows exclude assigned managers, the detail keeps all but one reward hidden, the refresh price near expiry is "3" and a too-poor finish leaves gold untouched, the medal reward respects its floor and bonus, and a few thousand card rolls hit every rarity bucket.